The scripts no longer compile: several files import namespaces that do not exist in the project, and some calls no longer resolve. We need the codebase to build cleanly again, without changing gameplay, so that work can continue and the game can be run.

ParkManager is a plain class implementing IEventObserver, not a MonoBehaviour, yet Initialize calls FindObjectOfType<ParkCamera>() unqualified. That name probably resolves only inside a UnityEngine.Object subclass. It also imports UnityStandardAssets.ImageEffects, crass and Evrivik.RCTM.Events.Noise, and nothing in the file appears to need them. I will drop those imports rather than add stub namespaces, because empty placeholders would hide the real dependency picture. I will call UnityEngine.Object.FindObjectOfType explicitly, which keeps the same camera lookup and SetBB2D call on the world bounds.

The same cleanup reaches the brick classes, managers and views, each with dead usings to delete. PeepView is a type, so the files that import it need a static import. Call sites that read events back as enums or ask a RectTransform for its width or height need small extension helpers. The real check is that the whole project compiles. At runtime, Initialize should still find the ParkCamera and bound it.